ModelValidationResults is moving out of the SDK.Rest namespace into the root Welbelio.Glow.SDK namespace, alongside the other SDK types. Once it moves, ModelValidationException no longer compiles. It needs to build again, with its behaviour and public shape unchanged.

ModelValidationException derives from PhotonException<SDK.Rest.ModelValidationResults> and uses that qualified name in four more places. Two are its constructors' parameter types, one of which is IList of the nested Result. Another is the null cast in the parameterless constructor, and the last is the object initializer that builds a result with IsValid false and Errors as a ToList copy. With ModelValidationResults now in Welbelio.Glow.SDK, every one of those qualified names fails to resolve. The exception already lives in that namespace, so the plain name is enough. I could add an alias instead, but that would keep the old namespace alive in spirit for no benefit.

I keep the cast on null in the parameterless constructor. Without it the call is ambiguous between the results overload and the IList overload. Null errors still give null Errors, because of the ?. before ToList, and the status stays BadRequest.

Other files that import SDK.Rest for this type probably need the same cleanup. A test should check that both constructors set the typed ExceptionData and that the errors list is copied.